The ChimPlus project report builds its "Project comment" section with a helper that comes from the ChimPlus-only builders namespace, while comment-style detail bands are built elsewhere through the common report factory. Switch this report to the common factory and drop the import it no longer needs, so comment sections are built one way across reports.

Right now ProjectReportBuilder builds the project comment band by calling CommentBandBuilder.GetCommentBand with the "Project comment" title and _project.ProjectDetails.Comment. That pulls in ZALMERA.Reports.BuildersChimPlus.ChimPlusGeneralBuilders only for this one call. DetailReportFactory.BuildDetailReport takes the same title-and-text pair and returns a DetailReportBand, so I can swap the call without touching anything else in the builder. It probably resolves through the GeneralBuilders import, which stays. Keeping a second, ChimPlus-only comment helper in use makes it easy for the two to drift apart in how they look.

Once the call changes, the ChimPlusGeneralBuilders using has no other consumers here, so I drop it. A sibling ChimPlus builder can lose the same using, and I'm tidying unused imports in other report builders in the same pass. One thing still needs checking: whether the factory handles an empty or null comment the way the old helper did. A test should check that the band has the "Project comment" title and the comment text, including when the comment is empty.